Every test class in the game test suite starts levels its own way. In the level tests you pick a level by pack index and button number (level 16 is "3, 1", level 24 is "4, 4"). That hides which level a test means. The wait afterwards only checks that some game is running, its fade is over and the camera intro has ended. It never checks that the intended level and cage loaded. The level tests also keep private copies of save writing, save reading, camera placement, back-key presses, raw touches and the error-log check, and these drift from the other test classes. Level tests should name the level they play and the cage they expect to load, wait until that exact level is in play, and share the common test steps with the rest of the suite.

Today StartLevel in the level tests takes a save filler, a pack and a button. It writes a fresh PlayerSave, flushes it and clears it. It then waits for the start screen with no level-select screen and no fade overlay, calls Menu.showLevelDialog(pack) and invokes the Button on "levelButton" plus the number. Last, it waits until Game.instance exists, the fade is idle and the camera has left intro mode. Each test then asserts Game.currentSelectedLevel on its own. If a pick loaded the wrong level, the wait would still pass and only the later assertion would catch it.

The other test classes already do the same steps in slightly different forms. LevelPuzzleTests writes its save inline and picks level n with the (n - 1) / 5 and (n - 1) % 5 + 1 arithmetic. It also waits on currentSelectedLevel and the cage name "Cage_" + n. PlayTests places elements in front of the camera itself and presses Escape by hand. I am moving all of that into GameRun so that a level means one thing everywhere: saving, waiting for the menu, picking a level by number, waiting for a given level, placing an element in front of the camera, pressing back, sending a touch, listing elements and checking the log for errors. GameRun's WaitForMenu is stricter than the old start-screen wait. It requires the start screen alone among Menu's screens and the fade overlay gone. That also covers the old "no levelSelectScreen" condition.

StartLevel becomes a save, a pick and the cage number. A pick and a cage are separate things: picking level 1 on a save without tutorialFinished loads the tutorial. So the tutorial test picks 1 and waits for cage 1000. This matches its assertion that currentSelectedLevel is 999, which is n - 1. Level 1 picks 1 and waits for 1. The pack and button pairs translate directly: "3, 1" is level 16 and "4, 4" is level 24, by the same arithmetic PickLevel uses. The 20-second wait stays. The loop that moves the blank-art zoom cameras out of the cage now iterates Elements() and no longer spells out LevelBase.elements.Take(LevelBase.elementCount).

The private Saved() goes away because GameRun has the same one, which restores the live save after reading the file. Calls later in this file should resolve to the inherited version; I will check they still compile. The finish helper's log assertion becomes NoErrors(). Back() keeps its one-second run after PressBack(). The rotate helper's three kinds of raw touch become Touch calls with the phase, position and, for moves, the delta. I need to confirm that Touch keeps fingerId 0 and steps the engine once, as the old code did. With Button gone from this file, the UnityEngine.UI import goes too.

Front() is the delicate part. It used to set the element at the scene camera's position plus 1.2 forward and 0.3 right, then return its screen point. It now calls PlaceInFront(e). I still need to check that PlaceInFront's default offsets give that same spot. Every tap, drag and drop in these tests depends on it, and a different distance could put the part behind another collider. The swap-back of the previously fronted element stays in Front.

The tests themselves pin this down. Each StartLevel must now reach the named cage before the wait ends, and the existing currentSelectedLevel assertions must still hold. In particular, the tutorial must come up as cage 1000 from a plain pick of level 1. All four level playthroughs should run to their ends unchanged, with the error check passing. The puzzle and play tests should keep passing on the shared helpers.